Many source files in the xcAdmin web project carry using directives for namespaces they no longer use. Examples are Belvovan.QuantumShare, Belvovan.QuantumShare.Resources and xcStandardLib.OuterModel.Common. These stale imports clutter the files and hide the real dependencies. Strip them so each file imports only what it actually needs.

The end-user provisioning services file in namespace xcAdmin.EndUserProvisioningServices imports Belvovan.QuantumShare, Belvovan.QuantumShare.Resources and xcStandardLib.OuterModel.Common. Nothing in its body seems to need them any more. The same pattern probably runs through the xcAdmin helpers, governance pages, report pages and others, where imports such as xcAdminCore, cpBridge and galsaRio.Resources.Logic look dead. I'm removing only the using lines and leaving the code untouched. I keep the Encoder alias for Microsoft.Security.Application, because it settles a real name clash.

The risk is a directive that only looks unused. An extension method, or a type that resolves only through that namespace, breaks the build once the import goes. An ambiguity that an import used to settle can also break it, or, worse, change which overload gets picked. So each file needs a full rebuild afterwards, and pages or ASPX code-behind that reference types by short name need a look. There is no behaviour to test. The check that matters is a clean compile with no new warnings.